When Read_JobworkNewFOrDirectGSM hits an exception while reading jobwork rows, the data reader it opened stays open, because it is only closed at the end of a successful read. A failure partway through can therefore leave the reader, and possibly its connection, tied up for later calls. The reader should be closed whenever the method fails, not only when it succeeds.

Right now the MySqlDataReader is declared inside the try block, at the point where cmd.ExecuteReader() is called. dr.Close() runs only after the while loop finishes, just before Grid_data is returned. If anything throws between ExecuteReader and that point, the catch block cannot reach dr. That includes the many Convert calls on dr fields, such as totalRMMtrs. The catch builds LogMessage, shows a MessageBox, writes the log and returns null, and the reader stays open. To fix this I declare dr before the try and initialise it to null. The try then assigns it instead of declaring it, and the catch closes it.

I considered a finally block or a using statement, but I am keeping the change small. The success path already closes the reader, and a finally would mostly repeat that. The catch needs a guard of dr != null && !dr.IsClosed, because the exception may come before ExecuteReader assigns dr, for example in ConnectForReader or while the SQL is built. I close the reader before MessageBox.Show, so it is not held open while the modal box waits for the user. The connection from objCmp.ConnectForReader is still neither closed nor disposed here. I only update the comment so it says the reader is also closed in the catch. A test should force a conversion failure on a row and check that the reader is closed and the method returns null. It should also check that a failure before ExecuteReader does not throw a null reference from the catch.